The metadata serialization code is very hard to read and maintain because many members have unclear one- or two-letter names. Column descriptors give their position as `N`. The dual-table statement calls things like `IN`, `i()`, `X`, `E(...).y()`, and its executor calls `C`, `A`, `y(false)` and `f()`. A column factory method is called `A`. Reviewers cannot tell what a mapper reads or what a statement does without tracing each call. I want these members to have descriptive names throughout, with no change in behaviour: the same rows read, the same defaults and the same results.

The mappers' `FromResultSet` methods each read one field per column descriptor through `ReadStringOr`, `ReadInt` or `ReadBool`, passing `SomeColumn.N` as the position. `N` says nothing, and the neighbouring code that builds inserts uses another unclear member, `a`, for the column's name. So a reader cannot tell at a glance that one is a position and the other a name. The dual-table statement is worse. `Prepare` calls `IN(parser)`, assigns `Table = i()`, stores a join map in a field `q` and, unless the table name is empty or there is no select, hands `QueryRewriter.M(...)` to `X(...)`. `ExecuteStatement` builds a one-row result with `new SelectBuilder(...).E(...).y()` and then drives a `QueryExecutor` through `C`, `A`, `y(false)` and `f()`.

Nothing here is broken at run time apart from the existing NullReferenceException when a metadata query that reaches the row-reading branch names no table. The problem is that the names hide intent, and the comments have to carry all the meaning. I want the names to say what the calls do. The descriptor position becomes `Ordinal` and the descriptor name becomes `Name`. `IN` and `X` become `SetParsedStatement` and `ReplaceParsedStatement`, `i()` becomes `GetTable()`, the field `q` becomes `tableColumns` and `QueryRewriter.M` becomes `Rewrite`. `J()` on the column and metadata tables becomes `GetColumns()`. `SelectBuilder.E`/`y()` become `AddRow`/`GetResult`. The executor calls become `SetSourceMetadata`, `SetOptions`, `SetSchemaOnly(false)` and `Execute()`, and `ColumnInfoFactory.A` becomes `CreateColumn`.

I could keep the old members and add well-named wrappers beside them. That would let callers move over gradually, but it doubles the surface and leaves both spellings in use indefinitely. Renaming in place is cleaner, and the compiler finds every caller for me. I'm keeping the scope to the names these files lean on. `options.k(...)`, `row.t(k)` and `ErrorFactory.g` stay as they are for now rather than widening the change.

The renames touch several classes at once, so I have to watch for collisions. `GetColumns()` with no arguments on `MetadataTable` and `ColumnTable` must not clash with any existing `GetColumns` overload on those types. The provider's `GetColumns(catalogName, schemaName, tableName)` lives on a different class, so it is probably fine. Two different `y` members, one on `SelectBuilder` and one on the executor, get different new names. Every caller elsewhere in the project has to be updated, including the metadata provider, the catalog saver that builds inserts from `descriptors[i].Name`, and anything that calls `ColumnInfoFactory.CreateColumn`. Since `CreateColumn` is public static, outside callers still need a look. Anything that finds these members by name through reflection or configuration also still needs checking, since the compiler won't catch those. While I'm in these files I'll also give a few locals clearer names, such as `metadataTable`, `parser`, `select`, `rows` and `objectsInsertStatement`.

Behaviour must stay identical, because every renamed member keeps its signature and the call order in `Prepare` and `ExecuteStatement` is untouched. The defaults in the mappers do not move. Column data type defaults to 16, size and precision to 255, scale to 0 and nullable to true. For indexes, unique defaults to true and type to 16. A missing parameter type reads as 0. The null handling stays too: a null catalog name stays null and is not replaced with an empty string. The dual-table shared-column setup and its lock are unchanged, including the existing quirk that the first caller's names win.

Tests should pin this down. A row carrying only a column name should read back through the column mapper as data type 16, size 255, precision 255, scale 0 and nullable. An index row without `IsUnique` should read as unique. A write followed by a read should round-trip each info type. A select such as 1+1 against the dual table should still return exactly one row. A metadata query on a named table should still return its rows, and a non-select should still be rejected.